The data-access classes are inconsistent and cluttered, which makes them harder to read and maintain. In the user DAL, GetModel creates a UserList object it never uses. DataRowToModel builds its result in a variable called `list`, while most sibling classes call it `model`. Nullable fields are filled through explicit `new int?(...)` and `new DateTime?(...)` wrappers that add noise and hide the simple parse. I want these mapping methods cleaned up to the same plain style across the DAL classes, with no change to what they return for any row.

Right now GetModel for UserList builds a parameterised query on User_ID and runs it through DbHelperSQL.Query. It returns null when the first table has no rows, and otherwise the result of DataRowToModel on the first row. Before the query it also creates a FENNEZA.Model.UserList named `model` that is never read, so that line does nothing. DataRowToModel then creates its own instance, named `list`. It copies the string columns when the cell is not null. For User_Sex, User_Money, Created_Date and Login_Date it also requires a non-empty string, then parses the value and wraps it explicitly in `new int?(...)` or `new DateTime?(...)`.

None of this is a bug. The friction is that the explicit nullable wrappers are unusual for hand-written C#, and the variable names change from class to class: `list` here, `records` in the Transaction_records DAL, `model` in others. Reading the DAL means translating each class's naming in your head. The dead allocation in GetModel makes it look as if that object feeds into the result, which it does not.

The fix is to delete the unused allocation and rename the local in DataRowToModel to `model`, matching the classes that already use that name. The explicit wrapper constructors come out too. The target properties are probably declared as nullable, given the old wrapping. C# converts an `int` or `DateTime` to its nullable form implicitly, so assigning `int.Parse(...)` or `DateTime.Parse(...)` directly compiles to the same thing. I'm not changing the guards, the parse calls or the method signatures. The cleanup should stay purely cosmetic, so it is easy to review and can't shift behaviour.

The same treatment goes to the sibling DAL classes. In Transaction_records I drop its unused allocation in GetModel, rename `records` to `model`, and unwrap Tr_Money, Tr_State, Created_Date and Update_Date. The classes that already use `model` only lose their wrappers: APP_Type, NewVersion and Created_Date in one, and the delivery, receive, vender, pay, order and Goods_Money fields in the order-style class. Any other DAL class with the same pattern should get the same edit so the layer reads uniformly. Once all of them are done, I should search the project for any leftover `new int?(` or `new decimal?(` in the mappers.

A test should pin down that the mapping is unchanged. If a DataRow has every UserList column populated, DataRowToModel should return every property with the same values as before, including the parsed sex, money and both dates. A row where the nullable columns hold empty strings or DBNull should leave those properties unset. A null row should give back a fresh, empty UserList. GetModel should still return null when the query finds nothing. Matching checks on Transaction_records, especially the decimal Tr_Money, would confirm the sibling classes too.